Melody note charts are parsed with the machine's current culture. On a comma-decimal locale such as German, the dot decimals in the chart files are misread, so note start and end times come out wrong. Charts should load the same on every locale.

In LoadMelodyNoteEvents the loader calls float.Parse with no culture on field 2, the start, and on field 3, the duration that is added to the start to get end. Plain float.Parse uses the current culture. Under de-DE the comma is the decimal mark and the dot is a group separator, so a chart value like "2.5" probably parses as 25 instead of throwing. That shifts notes silently. The chart files are data with a fixed format, so I will pass CultureInfo.InvariantCulture to both parses. Changing the thread culture at startup would touch everything else as well, and rewriting the files is not an option.

The same bug is in GlobalData's Convert.ToSingle calls for the header durations and the note start and end times, so those get the invariant culture too. The lane character and the integer fields have no decimals and need no change. The test should run LoadMelodyNoteEvents.Load(0) under de-DE and check that lane 1 still reads "2-3". The de-DE setup is already repeated in the editor tests, so it belongs in a shared helper that restores the old culture afterwards.